The terminal-status flow states refer to the cancel status in mixed ways. Some use `base.FlowState`, and the Update states use `Common.FlowState`. This makes it hard to tell whether they all share one cancel state. Every state should refer to it in one consistent form, and cancel behaviour should stay the same.

In `SolicitedResponseDidReceive`, this state first cancels its timeout. It then reads `base.FlowState.CancelStatus`. On WAIT it calls `CancelStatusWait`, and on CANCEL it returns before handling the response. The enum in the same comparisons is already written as plain `FlowState.FlowStateCancelStatus`. The GetInfo and TechnicalConformity states use the `base.` form, but the Update states use `Common.FlowState`. A reader cannot easily tell whether these reach the same status, and later edits could drift apart.

I will drop the qualifiers and write plain `FlowState.CancelStatus` in the reads and in the `ConfirmCancel`/`cancelProcessing` assignments of the other states. This matches how the enum is already named, and it reads better than spelling out `Common.` everywhere. The risk is name binding. `FlowState` is also a namespace segment, so the plain name has to bind to the same object the old qualifier did. This is probably the inherited member, but it needs a look, especially in the Update states, where `Common.FlowState` may have been a different path. Behaviour should not change. A test should check three cases: a response under WAIT calls `CancelStatusWait`, under CANCEL it returns without processing, and under NONE it goes ahead.